The number-catch settings carry two separate item IDs each: a NumberCatch_* ID and an OptionNumberCatch_* ID. The XML file uses the OptionNumberCatch_* names, but the code that handles the saved project name and the maximum detection time matches only the NumberCatch_* ones. Each setting should be known by a single ID, so that values travel the same way end to end.

In this class, the setter switches on itemData.ItemID. It copies NumberCatch_SavedProjectName into ProjectName. It parses NumberCatch_MaximumNumberatchDetectionTime as a long with long.TryParse before storing it. The getter hands back ViewItemData entries keyed by the same two IDs. Elsewhere, the save code also matches NumberCatch_* but writes the XML element named by the OptionNumberCatch_* counterpart. So the same setting has one ID in memory and another in the file. Any caller that uses the OptionNumberCatch_* IDs probably gets no match here. The NumberCatch_* block in Define.ItemID is being dropped in favour of the existing OptionNumberCatch_* members.

I could keep both sets and map between them. That only keeps the duplication alive. Instead, I switch the cases and the returned entries to OptionNumberCatch_SavedProjectName and OptionNumberCatch_MaximumNumberatchDetectionTime. Element names come from the OptionNumberCatch_* ToString() values, so the file format should not change. Removing the enum members will break the build at any NumberCatch_* reference I miss, which helps me find them all. A test should set both values through the new IDs, read them back through the getter, and confirm that a non-numeric time is still ignored by the TryParse guard.